DebugLogger's channel check can be hit at the same time from the server reply handlers, which run on worker threads, and from the main thread. Lookups and first-time registration of unknown channels then race on the shared settings dictionary. Logging from any thread should work reliably without corrupting the channel table or throwing.

IsEnable currently calls logSettingDict.ContainsKey, may Add a new LogSetting(true, LogPriority.ALL) for an unknown channel, and then indexes logSettingDict[logID] twice to read isEnable and priority. None of that is synchronized. When a reply handler on a worker thread logs while another thread registers a channel, the dictionary can be mutated during a read. That can throw or leave the table inconsistent. The separate check-then-add also lets two threads race to Add the same key, and the second Add throws.

I'll lock on logSettingDict itself and fold the check and read into one TryGetValue inside the lock. That keeps registration atomic, and I'll copy the setting out so the priority comparison runs outside the lock. Other places that write logSettingDict probably need the same lock and still need a look. The mask and greater-than logic stays as it is. A test should log an unseen channel concurrently from many threads and assert there are no exceptions and exactly one entry.